When the option month quotation board draws its table, the underlying futures months get shown, and their incoming quotes move the base strike. Those quotes can make the whole table redraw itself while it is still being drawn. Drawing should finish cleanly. Base-strike updates during drawing should still apply, but they should not set off a second draw.

Today two quote-handling paths react to a changed price. One updates baseStrikePrice and calls SetBaseStrikePrice_information. Both then call DrawQuotationTable again whenever cbStrikeChoose.Text is non-empty and at least six characters long. It is split into a four-character and a two-character piece. DrawQuotationTable sets up QuotationBoard entries for the base future, such as TXF or TWN. Quotes for those can arrive while that setup is still running, so the table draws itself from inside its own drawing. That is the reentry to stop.

I'll add a bool field, isDrawingBaseFuture. DrawQuotationTable sets it before the try block that builds the base-future boards and clears it after the catch, so an exception in that block still clears it. Both redraw checks then also test that the flag is false. Only the redraw is skipped; the base strike and its information still update, so the next normal draw sees current values. I chose a guard over unsubscribing the boards, because unsubscribing would lose those strike updates. A test should open the month board, pick TXO with all strikes, and check the strike labels, the call/put keys, and that fill prices arrive.